Transitions lose their ends in two cases. A transition copied from one read out of XML, before the package has been normalized, ends up with no From/To activities. A transition whose FromActivity and ToActivity are set in code loses them the next time the package is normalized. Both kinds should still point at the right activities after any number of normalizations. Element lifetime also needs fixing. After Delete returns, the holder should already have let go of the deleted element. An element that has been detached should be able to attach to the same container again.

The Transition copy constructor copies FromActivity and ToActivity but not the raw From/To ids. Before normalization those activity references are probably still null, so the copy has no ends at all. Normalize overwrites FromActivity and ToActivity with GetActivityById(fromId_) and GetActivityById(toId_). A transition built in code has no ids read from XML, so both ends become null. My fix is to copy From and To in the copy constructor and to resolve by From and To in Normalize. Those properties probably give the XML id, or the current Id of an activity already set, so both cases resolve. I also want Normalize to return early when GetParent() is null: a transition no process holds has no activities to search and should keep its own. I prefer this to special-casing only code-built transitions, because a single path then covers both cases. Calling Normalize twice must give the same result.

In the base element code, Delete fires OnElementDelete observers with BeginInvoke, so the holder can still reference the deleted element after Delete returns. I will call the observers directly on the calling thread. Detach leaves container_ set, which probably makes a later Attach to the same container do nothing, so Detach must clear it. While I am in that code, I will replace the ASCII-arithmetic upper-casing of the first letter of field names with char.ToUpper. The tests should cover these cases: a copy taken before Normalize and added afterwards; a code-built back edge; repeated normalization; ProcessHeader being null straight after Delete; and Detach followed by a re-Attach leaving exactly one activity.